In the native bridge request handler, the "gotoionic" and "persistadd" cases name their preferences editors `intentRemove` and `intent`. These names wrongly suggest Android intents. They should be renamed so their purpose is clear. Behaviour must not change, so readers stop being misled.

In the bridge switch, "gotoionic" gets an editor from `PersistentLayer.Instance.Edit()`, removes the "authprocess" key, commits, and then passes `request.Data` to `Main.PassValueToMain`. "persistadd" splits `request.Data` on the first '|' into at most two parts, puts the second part under the key "an-" plus the first part, and commits. Both locals are called intent-something, but neither has anything to do with an Android Intent. They are just persistent-store editors. I'll rename them to `authRemoval` and `addition`, matching the cleanup of unclear names in nearby files such as `ek` and `url2`.

This is a pure rename of locals inside case blocks that already share one switch scope. I need to make sure the new names don't collide with other locals in that switch. Keys, split behaviour and commit order stay identical. Any existing tests of persistadd/persistget round-tripping and of authprocess removal should still pass unchanged, and no new test is needed.